The hand menu setup uses single- or two-letter row helpers (B, N, ND, K) to declare settings rows. At call sites, nobody can tell what kind of row each one builds without jumping to its definition. The helpers should have self-describing names so the menu definitions can be read and maintained. Behaviour must stay exactly as it is.

Each of the four private helpers on this class does the same thing. It splits the ini path at its last dot into section and key, then forwards to BoolSetting, NumberSetting or KeySetting with the label, field, help text and, where needed, step, bounds, unit or binding scope. The only problem is the names. B, N, ND and K say nothing at call sites, and ND exists only to tell the Func<float> bounds variant apart from the fixed float one. I am renaming them to BoolRow, NumberRow and KeyRow. Both numeric variants become overloads of NumberRow, because their min and max parameter types (float versus Func<float>) already differ enough for overload resolution. The bodies stay untouched.

The risk is at the call sites, probably in this file and possibly elsewhere. Every use of B, N, ND and K has to be updated, and I need to check that each call passes bounds matching one NumberRow overload, either both float or both Func<float>. If the project builds and the menu lists the same rows with the same ini keys, that is enough verification. A test, if there is one, should confirm that the rows produced are unchanged.